Swapping the animation on a SpriteStudio object leaves the old text overlays behind, so stale labels keep drawing alongside the new ones. Toggling visibility of all texts only affects the first text per part. When an object is created without a parent GameObject, any requested position is silently ignored. All three should behave as a user would expect.

Text display today lives in per-part lists, m_aTextList[i]. Each entry wraps an interface object and a MonoBehaviour. In replaceAnimation I call m_Obj.ReplaceAnimation and then createTextInterface, which probably builds fresh lists without tearing down the old ones. So I first walk every non-null list and call Revocation on each entry. Revocation itself only revokes m_InterfaceObj, which leaves the old behaviour component alive and probably still updating. I will disable m_Behaviour and Destroy it there. Disabling first stops it from running during the rest of the frame, because Destroy only takes effect later.

The show-all routine loops over parts and calls showText(i, bFlag), which reaches only one text per part. I will loop over every entry using the three-argument showText(i, bFlag, j), skipping parts whose list is null. This also avoids indexing into a missing list.

At creation, m_vPosition is applied only through SetParentGameObject. I will add an else branch that calls m_Obj.SetPosition when there is no parent but m_vPosition is set.

Tests should check that after a replace no old behaviours remain, that every text toggles, and that an unparented object ends up at the requested position.